The comments in the example's command handling are out of date or hard to read. The comment on the pointer-move handler lists command forms that may no longer match what it accepts, and the ShowLayout comment has one overlong line. Both should describe the behaviour accurately.

The comment on Move spells out three literal command forms: "move at X Y", "move on NAME" and "move by DX DY". Comments that quote syntax go stale as soon as the parser changes. The move targets are probably being reworked elsewhere to cover points, headers and cells, so I describe what the pointer moves to instead of quoting exact words. The part about a held left button meaning a drag stays, because it still holds. I leave the body of Move alone. I still need to check that its parsing really covers a point, a header and a cell, so the new wording is not wrong in a new way.

The ShowLayout comment says the right thing, but its second line runs far past the width of the rest, and "PvP and the carry weight limit" reads as if the two belong together. I rewrap it into two even lines and make the list plainly comma-separated. No behaviour changes, so there is nothing for a test to pin down beyond the build still compiling.